On the result-sheet (karnameh) list screens, the delete button on each card misbehaves once rows get recycled while scrolling. Cards can show no delete button because an earlier card bound to that row was deleted. A single tap can fire several deletes. A failed delete gives the user no feedback at all. Every card should show its delete button, one tap should run one delete, failures should say so, and the database connection should be closed afterwards.

In GetView the adapter finds btnDelete and attaches a new Click lambda on every call, including calls that reuse convertView. A recycled row therefore gathers a handler per bind, and one tap runs the delete body several times. Each handler reads the Id from txtvId.Text at click time, so they all target the currently bound record. The first one deletes it and the rest fail on Get. The success path probably hides the button, and nothing sets it back to visible on rebind, so a recycled row keeps the hidden state for an unrelated card. The catch block is empty, so an int.Parse or Get failure is silent. The SQLiteConnection is also never disposed.

I'll reset btnDelete.Visibility to Visible on every bind. I'll attach the handler only when convertView is null. That works because the handler already reads txtvId at click time, so one handler per inflated row stays correct across rebinds. Tracking and removing the old handler would need extra state and give nothing more. The connection becomes a using declaration, and the catch shows a "Delete Failed ..." toast. The comments that claim no toast is shown need to follow. Every sibling karnameh adapter has the same pattern, so all of them get the same edit. A test should scroll enough to recycle rows and check that one tap deletes exactly one record. It should also check that the button is visible after rebinding, and that a bad Id shows the failure toast.